The a-promart report with Konfig SerBrDali set to D has two options nobody checks today. "So ser br" (chKarticki) lists cards sold by serial number, and "Dupli ser br" (chDupliBr) lists serial numbers entered more than once. Nothing shows that these grids come back right through the on-screen path. Please add coverage for unit 97 in June 2029. The card sold on invoice 9706 under serial number 97001 should show quantity 1 in the sales grid and count 2 in the duplicates grid. Neither run should report any messages.

The layout tests already drive screens through Sql.VoEkran with the Vnesi, Izberi and Ekran helpers, then compare the header line and the data rows. One nearby test checks a customer grid the same way. The serial-number branch of a-promart is only reached when the SerBrDali setting is D, and none of the existing tests set it. The seed data for unit 97 probably sits in 99k-izvmater3.sql, which I still need to check: card 970001, invoice 9706 and serial number 97001, with that serial entered twice.

I set the setting through the Konfig helper and clear it back to Nothing in a Finally block, so other tests don't see it. I run both checkboxes in one VoEkran call. First I tick chKarticki and read the grid, which is backed by sp_ProdazbaNaKarticki. Then I tick chDupliBr and read again, which is backed by sp_DuploVneseni_SeriskiBr. Reading both in one form session shows the second option works on top of the first. I keep the results in locals declared outside the lambda and assert after the Finally block, so cleanup runs even if the form fails.

I only project a few columns: Broj_Dok, SeriskiBr, and Kolic or Pati. Dates, names and prices would make the test fragile. The full header still pins the column order of both procedures. The test should pin an empty Poraki and one row in each grid: "9706 97001 1" for sales and "9706 97001 2" for duplicates, meaning the same serial counted twice.